Importing employees from a file currently loses information. A salary with a fractional part, such as 6200.5, comes out wrong in the employee's contract, apparently cut to a whole number. The Hijri birth date that is computed from the Gregorian date of birth is also wrong when running under Mono. Imported employees should keep their exact salaries and get a correct Hijri birth date, because payroll and personnel records depend on both. A regression test should lock this in.

The employee import builds its preview table from a query on EmployeesDetails filtered by EmployeeID=0, which gives the column set with no rows. Salary is not a column of EmployeesDetails, so the query adds it as "0 as Salary". That literal makes the column an integer, and a file value like 6200.5 cannot be held in it without losing the fraction before the contract is written. Changing the literal to 0.0 makes SQL type the column as a decimal, which keeps the fraction. This is the smallest fix. Adding a typed column to the DataTable by hand would also work, but it would move away from the query-driven column set.

For the Hijri date, the calendar conversion in ClsClasses assigns a HijriCalendar to a DateTimeFormatInfo. Under Mono, a culture's format only accepts the calendars that culture lists, and ar-SA lists only Um Al Qura, so this assignment fails. ConvertDateCalendarH already exists, so I plan to return its result for "Hijri" and skip the DT_Info path. I still need to check that it formats as yyyy/MM/dd, because the expected values use that format.

The test writes a semicolon-separated temporary file with two employees, opens FrmImportEmployees, browses, and confirms. It then checks DOBHI against 1410/10/22 and 1445/09/02, and checks BasicSalary against 6200.5 and 4800.25. The 2024 date covers a recent date as well as an older one. Cleanup removes rows from Contracts, EmployeesDetails, TreeAccount and AllTransUser both before and after the run, so leftovers from a failed run do not break the next one.